The send-and-get (pickup/delivery arrangement) quick bench, BenchProduceSendAndGets, cannot be opened or used today. It has no working constructor or layout. Users need to list arrangements filtered by job bill code and completion state, so they can track which deliveries are still outstanding.

The bench class declares its designer fields: textEdit1–3, cmbStrings, sltCustomer and others. It has nothing that builds them, so the bench cannot be constructed and queried. The sltCustomer field is typed as the CRM namespace's SltCustomer. The shared business controls, CmbUsers, CkbShops, PnlDateTimeScope and CmbStrings, come from Wellario.EMS.BusiWinForms. I want the customer selector from there too, so the layout code uses one set of controls and this PPM bench does not depend on the CRM client controls.

I'll make the class partial and put the constructor, InitializeComponent and the query logic in a companion file. The existing file then keeps only the fields and the bench plumbing. The context menu offers "new dispatch bill". For that it needs a static entry point on FormProduceSendAndGet that opens a new arrangement for a given job bill code. The two check edits stand for "not complete" and "complete". A test should save a completed arrangement for a unique job code. It should then see one row with the right Address when checkEdit2 is set, and no rows when checkEdit1 is set.